This form's code still carries focuser-1 suffixes on members that are not specific to focuser 1. The offset and preset loading methods are named `_F1`, and the remembered offset field is `lastFocusOffsetF1`. The form already knows which focuser it serves through its instance number, so the suffixes mislead readers into thinking each focuser needs a parallel copy. One local variable is also named `str`, which says nothing about what it holds. I want these names made instance-neutral and descriptive. Behavior must stay exactly the same.

The form keeps a private `InstanceNumber` (set to 1 here) and branches on it inside the offset and preset loaders (`if (InstanceNumber == 1)`). Even so, the loaders are still called `LoadFocusOffsets_F1` and `LoadFocusPresets_F1`, and the field holding the previously selected offset is `lastFocusOffsetF1`. Those names suggest per-focuser duplicates. The methods actually serve whatever instance the form represents, so the suffix is noise and will be confusing if a second instance ever shares this code. I am dropping the suffix and leaving the bodies and the instance branching untouched.

Renaming rather than restructuring is deliberate. I could fold the instance check into a parameter or split per-instance classes, but that would change behavior and widen the scope. The purpose here is readability only. The same applies in the go-to handler, where the local `str` holds `Properties.Settings.Default.PosDisplayUnits` and is compared against the `Microns` and `mm` unit names. Calling it `units` makes those comparisons read naturally. The error message still reads `PosDisplayUnits` directly from settings, and I leave that alone.

Everything that references these names has to move together. The loaders are called from the form setup path and from `Form_OffsetsPresetsChanged`. The offset field is written when a radio button becomes unchecked (it stores that button's tag) and read when the newly checked button computes `val` and the target position. Since these are private members, the compiler will flag any missed reference within the class. I should still search the project for the old names in case a designer file or reflection-based hookup refers to them, though both are probably unaffected. The settings key names are not part of the rename and must stay as they are, so saved user settings keep loading.

No behavior changes, so a test only needs to confirm equivalence. Selecting offsets in sequence should still move the focuser by the difference between the previous and current tags. A move that would leave the 0..MaxStep range should still be rejected. The go-to error for an excessive position should still show the value converted to microns or millimetres according to the display unit.